The HMI tests walk through fireplace pairing, but nothing exercises the Control page of a WiFi fireplace once it is open. Switching the fire on and off, dragging the dial to set the flame height, choosing thermostat mode and turning the setpoint, and seeing the room temperature follow the fireplace could all break without any test noticing. I want an end-to-end test that drives the Control page the way a user does, through the simulated WiFi fireplace. It should check that each action reaches the device and that device state comes back to the app.

The existing tests in this class reach the fireplace list through Fireplaces() and drive pairing by tapping numbered elements, then wait for a page heading such as "== PairingDisconnected ==". No test goes past pairing into the Control page. The Control page draws most of its UI on a canvas: a dial ring and a footer with Off, Manual and Thermostat buttons. So the test has to send touches at coordinates instead of tapping named elements.

First I need a helper that opens Control for the "Living room" fireplace. If the list already has it, one tap is enough. If not, the helper pairs it through "Plusteken", the pairing "Button" and the "Living room" entry. Either way it waits for "== Control ==". Because tests may run in any order, the helper has to handle both paths. The heading alone is not enough, because the dial code needs state. The helper also waits until GfpApp.Gfp is connected and both FireplaceMode and FlameState have values. The test then reads the canvas number from the page it returns.

In the test I preset the simulated Wifi device to Off, flame height 100, setpoint 21 and room temperature 18.5. I wait until 18.5 shows as the room temperature. Tapping Off while the fire is off should switch it to Manual, with FlameState On. A command holds the status back for 16 s, so those waits get a 25000 timeout. Then I do a pressed, moved, released sequence at the dial's left. I expect a flame height of 25, since the fraction is snapped to quarter steps. The Thermostat button and a drag to the dial's right should give a setpoint of 22.5 within the 5..27 range. I keep the rough dial geometry in a comment so the coordinates can be checked later.

Last, I change Wifi.RoomTemperature to 20.5 to check that the app follows device updates, again with the long timeout. Then Off switches the fire off. Each Until gets its own message so a failure says which step broke.